The IDT41742 clock buffer driver reports success when hardware writes have failed. In the setup sequence, failed writes to registers 0x84 and 0x95 are ignored. Setting a new frequency returns true even if the clock update failed. Reading the frequency ignores a failed retrieve and drops the fractional part, so 10050 is reported as 100 MHz instead of 100.5. The clock update also writes register 0x84 as a word even though it was read as a byte. Callers need accurate success results and exact frequencies, and the register write should be the same width as the read.

Today the driver only partly checks SMBus results. In the register setup sequence, every ReadByte is followed by an early return on failure. The WriteByte calls to 0x84 and 0x95 are not checked: the next read overwrites bRC, and only the 0x96 write decides the outcome. The frequency setter calls UpdateClock, throws away its result and sets bRC to true. The getter calls RetrieveClock without looking at its result. It then computes (float)(pClockValue / 100), so the integer division happens first. Inside UpdateClock, the result of the WriteWord that programs the clock is overwritten by the following ReadByte of VAL_REGISTER_OFFSET_SOD.

Some of these come from one pattern: bRC gets reassigned before anyone looks at it. I want every write to follow the same rule the reads already follow, which is to return as soon as an operation fails. I could instead combine the results with a running AND and let the sequence finish. I don't want that, because it keeps writing to a device that has just failed, and it would be inconsistent with the existing reads. Returning early is the smallest change and matches the style of the code around it. The comments that currently describe the unchecked behaviour need rewriting so they don't contradict the new code.

In the setter, a failed UpdateClock should return bRC before it is set to true. That value is probably still the false it was initialised with, but I should check that. In the getter, a failed RetrieveClock should return before the value is used. Whatever pClockFrequency was set to beforehand stays unchanged, which is probably the default; I need to confirm what callers expect in that case. The conversion becomes (float)pClockValue / 100, so fractional values in 0.01 MHz units survive. The existing check that skips a zero value stays as it is.

The SOD register is read with ReadByte, bit 6 is cleared with readValue & 0xBF, and the result is then written back with WriteWord. A word write probably also writes a zero high byte into the next register, which is a side effect nobody intends. Writing back with WriteByte and Convert.ToByte matches the width of the read. The masked value always fits in a byte, so the conversion cannot overflow. The clock programming itself stays a word write of newClockValue / 10.

A test should use a fake SMBus manager that can be made to fail chosen calls. It should check four things. First, a failed write to 0x84 during setup stops the sequence before 0x95 is touched. Second, a failed clock WriteWord in UpdateClock returns false and never touches the SOD register. Third, the setter returns false when UpdateClock fails. Fourth, the SOD register is written once as a byte with bit 6 cleared and other bits kept. For the getter, a retrieved value of 10050 should give 100.5, and a failed retrieve should leave the output at its initial value.